Tests that check the sequence of statuses a task goes through each attach and detach their own handler on PoolDispatcher around the test run call. That duplicates boilerplate and records events from every task, not only the one under test. The test helper should collect the statuses for its own task.

TestSettings.Run already subscribes a handler to the dispatcher's status events. That handler filters on template.ID, calls whileRunning when the chosen status comes up, and sets the finished event on DONE, ERROR or CANCELED. The local-mode and service-mode tests subscribe a second, unfiltered handler to PoolDispatcher.Instance.ReportStatusChanged before calling Run and unsubscribe it afterwards. Any other task's events that arrive in that window end up in their list too, so the exact-sequence asserts could pick up stray statuses.

I'll give Run an optional List<ReportStatus> that defaults to null. Inside the existing handler, after the ID check, it adds e.Task.Status under a lock, because events may come from pool threads. Recording happens before the finished check, so the terminal status is captured before Run returns. Both tests then pass statuses: by name and drop their own subscriptions. Their asserts on the full ordered sequence stay as they are. That needs System.Collections.Generic. Callers that don't pass a list behave as before.